Three client-side moderation features misbehave. Loading the client can fail when any mod in the game contains a type that cannot be loaded, because the scan for cheat tools does not cope with it. Destroying any piece, such as a raft, tells the server to clear its creator's ward, when only destroying a ward should. The tests also do not check that an ordinary door needing no key still opens and leaves no key entry in the moderation log. I want these behaviours fixed where needed and covered in the client tests so they cannot regress.

At startup the client looks for cheat tools by going through every assembly in the AppDomain, calling `GetTypes` on each and checking for the `SkToolbox` namespace. `GetTypes` throws `ReflectionTypeLoadException` when any type in an assembly cannot be resolved, for example when its base type lives in an assembly that is not present. Mod folders often contain such an assembly, and one of them is enough to abort the whole scan. I will catch that exception and keep the types that did load, using the non-null entries of `e.Types`. That way an `SkToolbox` type is still found even if it sits next to a broken one. Skipping the failing assembly entirely would be simpler, but it would miss those types.

To cover this, the test needs a broken assembly in the AppDomain. I can build one in memory with `PersistedAssemblyBuilder`. A first builder defines `Missing.Base` but is never saved or loaded. A second defines `Broken.Mod` deriving from it and is saved to a stream. Loading those bytes and calling `GetTypes` must throw `ReflectionTypeLoadException`, and I assert that so the test fails loudly if the setup ever stops reproducing the problem. In C1 I load it right before `Host.BootClientGame(behindChecks: false)`. The existing assertion, that no method is still patched by owner "cyrera.renrozo", then also shows that boot gets through the scan. The assembly stays loaded for the rest of the process, so every later boot exercises the same path. That is harmless and widens the coverage.

The ward problem is in the piece-destruction postfix. After it writes the "piece destroyed" log entry, it always invokes `ServerSetWard` with the creator's name and `false`. Destroying a raft or a chest therefore clears its builder's ward entry on the server. I will send the RPC only when `__instance.m_name` is "Ward". I considered filtering on the server side instead, but the server cannot see what kind of piece was destroyed, so the check has to happen on the client. The moderation log for destroyed pieces is unchanged. Only the ward RPC becomes conditional.

In the existing test, Bjorn builds and destroys a raft, and the test currently asserts that exactly one `ServerSetWard` went out with ("Bjorn", false). That assertion encoded the bug. It becomes "no `ServerSetWard` was sent", with a note that a raft is not a ward. The test never destroys a ward, so the positive case is not covered here. It probably deserves its own test later.

In the same test I also want an ordinary key-free door next to the crypt gate. Bjorn builds a `wood_door` and interacts with it while holding no key. The door's ZDO "state" must then read 1, meaning it opened. The expected log sequence gets "piece created|wood_door(Clone)|Bjorn|" inserted right after the crypt gate's key entry and nothing more, so the door writes no "Key|" line. This checks two things: the key check leaves doors without a key requirement alone, and key consumption is logged only for locked doors.

The server tests change in parallel. `ServerSetWard` is accepted only from the owner or an admin, and broadcast and key reset are admin-only, which needs an Admin entry in the example whitelist. I will keep those cases in the server tests. This file only has to stop the client from sending a misleading ward RPC.